Binding JSON into objects has two rough edges. When a JSON number lands in a text property, it is written as a number, not as its text. And converting a string such as "abc" or "300" to a numeric type does not come back as the usual friendly message naming the value and type (and the range, for overflow). Both cases should behave consistently and be covered by tests.

Today SetString turns null and empty values into null and reports false. Every other value goes to the setter unchanged. So if ValueBinder.BindData receives {"Text":5}, a non-string value, probably a long, is handed to a string property. I want the setter to receive value?.ToString(), so "5" arrives as text. Null still stays null, and whitespace is still kept as given. The test binds {"Text":5} and expects "5".

For ConvertionHelper.Convert, the catch blocks only match a bare OverflowException or FormatException. When the input is a string, the type converter wraps the underlying error in another exception, so that error escapes without the friendly message. Rather than unwrap everything or catch Exception broadly, I'll extend each filter to also accept an InnerException of the same kind. That keeps the existing messages and still lets unrelated failures through. The tests should pin "abc" to int? giving "O valor 'abc' não é válido para o tipo 'Int32'", and "300" to byte giving the range message "Valor deve estar entre 0 e 255.", which matches the existing long overflow case. The doc comments on both methods need updating to describe this.